Tidy up a few style problems in the patient-portal merge translator without changing what it does. The private helper that pulls the PDF report out of the HL7 storage uses a lower-case name, unlike the other methods. The log setup has a pointless null-coalescing on a formatted date and a stray double semicolon. These make the code look sloppy and trip analyzers.

The private helper getPdf walks storage.Header.Patients[0].ORC and each ORC's OBR entries to find the embedded report bytes. It is called in two places, each right after the "Root path cannot be empty" check, and each throws "HL7 is missing a Report Record" when the helper returns null. Its camelCase name breaks the PascalCase convention that C# methods normally follow. Since the helper is private, renaming it to GetPdf only touches its declaration and those two call sites. I should still do a quick search in case something reaches it by name through reflection, though that is unlikely.

In the log setup, DateTime.Now.ToString("yyyyMMdd") never returns null, so the ?? "" passed to Path.Combine does nothing and can go. The fileName line ends in ";;", which is an empty statement, and I will drop the extra semicolon. I am deliberately leaving the rest of the behaviour alone. The log file still sits in path, not in m_LogDirectory, and it still reads DateTime.Now a second time. The existing comments describe both of these, and changing them belongs in a separate piece of work. There is no behaviour change to test here. A build and the existing tests passing should be enough.